The flag attribute (for example "AL:") handles only eight flags and writes them back as digits 1 to 8. Messages can carry flag digits 0 through 9, so 0 and 9 are lost or misplaced. Every digit from 0 to 9 should be kept and written back unchanged.

Right now m_Flags is a BitArray of 8 bits. The text builder walks every set bit and appends ix+1, so bit 0 comes out as "1" and bit 7 as "8". With that off-by-one mapping there is no slot for digit 0 and none for digit 9. Any message using those digits can't round-trip through the decoder. The simplest fix is to make the bit index equal to the digit: size the array to 10 and append ix itself. I could keep the offset and grow the array to 9, but that still leaves out one of 0 or 9, and it keeps an extra translation in every place that touches the bits.

The parse side of this class has to follow the same rule, with digit d going to index d and not d-1. I still need to check that it does, and also how it handles characters outside 0–9.

Tests should round-trip "AL:0", "AL:9", "AL:0123456789" and the empty "AL:", and confirm that flags not listed stay false.